Several range-filter inputs in the Cash forms still remember and pre-fill earlier entries. These are the "from/to" date boxes and the "from/to" Num1 boxes. When users reopen the form, the bounds from last time come back, and a report or list can quietly run over the wrong range. Other screens behave the same way with their own history modes: date filters, number ranges, name fields, a code field, and a month combo. These inputs should start clean and should not feed or read any history, so every filter a user runs reflects what they typed this time.

In this Cash form, four controls have HistoryType set to CL.General.HistoyType.Last. They are txtAzDate, txtTaDate, txtAzNum1 and txtTaNum1. The two dates share the HistoryString "DateCheq" and the two numbers share "Num1Form". Going by the mode's name, Last probably pushes the most recent value back into the box when the form opens. The unwanted carry-over starts there. The key is shared between the from and to controls, so the same remembered value may even show up in both bounds. How Last and the shared key actually behave still needs a look in the control code.

The fix is to set HistoryType to HistoyType.None on all four controls. I could drop the HistoryString values as well. I'm leaving them as they are, because other forms use the same key, "Num1Form". Only the mode decides whether history gets saved or applied, so keeping the strings is the smallest change. It also means history can be switched back on later by changing a single property. Changing the defaults inside the control class is not an option: it would affect every field project-wide, including fields where history is wanted. So I set the mode per control.

This is not just one form. Other forms use Date, Standard, Number, Master, TextBox, MoshtariS, Column and NotSave on their filter or name fields. All of those go to None too, including the settings made in code in the axCoding_Form constructor and the Kala form constructor. Since None seems to also stop values being recorded, the shared keys no longer get new entries from these fields. If any field that keeps history reads from these keys, what it gets may change, so that needs checking. Any old values already stored under these keys stay where they are. I need to confirm that None does not still read them back.

A test should open this form twice in a row, entering dates and Num1 bounds the first time. On the second open, all four boxes should show their empty or masked default and no earlier value. The same check should cover the other forms, and the NotSave field should show no change in how it looks.